The theme-export routine in App.ConnectionSetup still calls ResourceCatalog and ResourceHelper to list embedded resource names, open each stream and save it to disk. Those helpers no longer fit the project's current resource API. The routine needs to go through the current resource-loading entry points so that exporting a copy of the dark theme under a new name keeps building and working.

This routine builds three prefixes: the dark-theme key, the current theme's prefix and the new theme's prefix. It lists every embedded resource name, keeps the ones containing the dark key, and opens each as a stream. It then trims the name to start at "resources.", swaps both prefixes for the new one, fixes up a dot, creates the target directory and writes the stream out. The listing and the I/O go through ResourceCatalog.GetResourceNames and ResourceHelper.OpenStream/SaveStream. Those are the calls I want off this path in favour of the current helpers.

I'll list names with ResourceLoading.ResourceLoader.ListResourceNames(null, null) and do the open and save with Charting.Localization2.GetResourceStreamByName and ExportResource. The filtering and the renaming logic stay as they are. I still need to check that the new calls handle nulls, missing resources and stream disposal the same way the old ones did. A test should export a theme and check that the written files and their renamed paths match the embedded dark-theme resources.